The shell has no way to learn when a corkboard changes on the server. It only sees pinned items again after a manual refresh, so other open windows or sessions fall out of date. The client hub service needs to pass along the server's corkboard-changed notification so the UI can update in real time.

IHubService already exposes server pushes as plain .NET events, such as SupportTicketActivity and AdvancedSearchReady, plus HubMessageReceived for toasts. HubService registers a connection.On handler for each of these. The handler hands the payload to Task.Run, calls the event inside a try/catch, and logs a warning if a subscriber throws. Nothing listens for the server's "CorkboardChanged" message yet. The server probably already sends it with a payload from the Corkboard DTO namespace, but the client drops it.

I'll add a CorkboardChanged event to the interface, typed on CorkboardChangedDto. HubService registers a matching handler that follows the same pattern as the others. I'll keep that pattern, not invoke on the hub callback thread, so a slow or faulting subscriber can't stall the connection. Subscribers then have to marshal to the UI thread themselves. Any fake or mock of IHubService needs the new member. A test should confirm that a received message raises the event with its payload, and that an exception thrown by a handler is logged, not rethrown.